The business-plan item's RowTotal getter checks for a bare row type 0 to decide which rows total to zero. Nobody can tell from that which kind of row is meant. The check should name the row type it means, header rows, so readers and maintainers can trust it.

Today RowTotal returns zero when RowType equals the literal 0. It returns the stored value for Profit, GrandProfit, PLTotalCost, PLTotalSales and PLProfit. Sales rows sum SubItems.Sales, and every other type sums SubItems.Cost. A null SubItems throws on those last two paths. The literal 0 is the one unnamed case. Its comment says only "row type 0", which repeats the code and explains nothing. The cash-flow item has the same smell: it checks both Header and 0, and there 0 is being replaced by Opening. So the zero value can mean different things in different enums. Reading each enum is the only safe way to know.

For BusinessPlanItemRowType, I'm comparing against the Header member instead of 0, and rewording the comment to say header rows. This only keeps behaviour the same if Header's underlying value really is 0. I have to confirm that in the enum declaration before relying on it. If 0 turns out to be some other member, that member should be named instead. A test should pin down that a header row returns zero even with a null SubItems. It should also check that the Profit and P&L totals still return their stored value.